When a user toggles one of the location checkboxes with the keyboard (space bar) instead of the mouse, the checkbox changes but the matching tree node and its sub-locations stay as they were, so selection state goes out of sync. Keyboard toggles should update the node and its children exactly as a mouse click does.

Today each generated checkbox hooks CheckBoxClicked to MouseClick through a MouseEventHandler. MouseClick only fires for pointer input, so a space-bar toggle flips the checkbox but never reaches the handler. The node's Checked value is not updated, and the "Parent" branch that propagates to sub-locations never runs. The handler does not use anything from MouseEventArgs. It only reads sender, the checkbox Text and Checked. So I can widen the signature to EventArgs and subscribe to Click with an EventHandler. Click fires for mouse and keyboard activation, after the checkbox has already toggled. That means the existing assumption that Checked holds the new state still holds, and I update the doc comments to say so.

I considered CheckedChanged. However, the handler would not run when code sets checkBox.Checked = node.Checked while the boxes are being built, since it is attached after that line, but CheckedChanged would possibly fire when the handler propagates state to children. That risks re-entrant updates. Click is tied to user action only. A test should toggle a parent checkbox by keyboard and assert that the node and its children follow, and it should confirm that a mouse toggle behaves the same.